The licensing user control in the Forms project no longer builds against the current shared infrastructure licensing API, whose license manager and license-info members now go by different names. It should build again and behave exactly as before. Only a Valid result reaches the host, and any other status or a null result still shows in the information label.

Today the control pumps events, then calls mLicenseManager.RegisterLicenseKey(licenseKey) and branches on licenseInfo.LicenseState. When the result is not Valid, it formats Resources.Locale.LabelLicenseKeyStatus with the state and with licenseInfo.StatusMessage in parentheses, but only when that message is non-empty. A null result shows Resources.Locale.ExInvalidLicenseKey. The shared interface now names these ReplaceLicense, LicenseStatusCode and LicenseStatusMessage. This matches the wider move in the Forms project onto the LordeTro.Shared libraries, where the searcher and logger members were renamed too. I will call the new names directly rather than put an adapter or extension shim in front of the old ones, because nothing else here needs the old shape.

The using for LordeTro.Shared.Infrastructure.Exceptions can go. Nothing in this control probably refers to it any more, but I still need to check that no catch block below depends on it. The control's behaviour stays the same, including the null branch and the empty-message case that drops the parenthesised suffix. A test should check that a non-Valid result with and without a message produces the same label text as before, and that a null result still shows the invalid-key message.